The device flags enum cannot describe many of the devices and traits the code needs to talk about. There is no way to say a device was not recognised, and no way to name the XB, XBA, XF, Web, Desktop, Flightdeck or Odyssey platforms. It also cannot express text-only or touch displays, which port the GPS is on, or a Windows CE 5 device. Callers need these values so that device detection and feature checks can be written against them.

The enum is a set of single-bit flags. The highest named bit is MissionControl at 0x8000, and Any sets every bit with 0xffffffff. Code elsewhere, probably including the device-type mapper that now starts from an Unknown value, needs more members than this offers. I am continuing the bit sequence upward from 0x10000, one bit per member up to 0x8000000. That keeps every value distinct, lets platforms and traits combine (for example a touch device on a given GPS port type), and keeps each inside Any. Unknown should not get a bit of its own. An unrecognised device should carry no flags, so I make Unknown an alias of None. A fresh bit would make "unknown" show up as a capability in mask checks.

The alias has a side effect: naming the zero value, through ToString or parsing, may give either None or Unknown, so anything that relies on the name needs a look. Type1 and Type2 only say whether the GPS is on COM2 or elsewhere. Mapping from the actual port number is left to the callers. Tests should pin down that each new member is a single bit, that none overlaps an existing member, that each is contained in Any, and that Unknown equals None.